The controllers in the web API service do not agree on how they name the error kinds they put into failure responses. This controller uses lowercase snake-style members of ExceptionsType (omp_exc, rsa_exc, odbc_exc). Others use General/Db/Exception or Rsa/Odbc/Exception, and one still relies on a separate Evreren response type. The enum is being brought to a single naming scheme, and every controller, this one included, has to build and report the same error categories. The CORS attribute should also be written the same way everywhere.

This controller, NexiController, derives from RsaApiController. Each of its three action methods calls an external payment endpoint and then handles failures the same way. If the HTTP result is not a success status, it builds an RsaResponse with type ExceptionsType.omp_exc and the message "Sumup Error: " plus the response body, then throws it using the upstream status code. After that comes a catch chain. An RsaException becomes rsa_exc with the exception's own error code and stack trace. An OdbcException becomes odbc_exc, using the first native error when one exists. An HttpResponseException is passed through. Any other Exception becomes omp_exc with code 0. The class also carries EnableCorsAttribute("*", "*", "*").

The need comes from the ExceptionsType enum. Its members are being consolidated into one uppercase set: RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION. Other controllers are moving onto the same names. PNotaAllegatiController goes from General/Db/Exception, CommesseController from Rsa/Odbc/Exception, and DocumentiController drops its Evreren types in favour of RsaApiController and RsaResponse. Once the old lowercase members are gone, this file will not compile until it uses the new names. So my work here is mechanical but has to be exact. rsa_exc maps to RSA_EXCEPTION and odbc_exc to ODBC_EXCEPTION. omp_exc, which is used both for the non-success upstream response and for the catch-all, maps to GENERIC_EXCEPTION. The two omp_exc uses share a member today, and I will keep them on one member.

I considered adding a dedicated category for upstream payment-provider failures, since "Sumup Error" is a distinct case. I am not doing that. The other controllers only settle on the three shared categories, and a new member would widen the enum beyond what everyone else agrees on. The message prefix already tells the caller where the error came from. I am also not collapsing the three repeated catch chains into a helper. That would be a structural change to this file alone, unlike the other controllers, and it would blur what is otherwise a pure rename.

For the attribute, EnableCors and EnableCorsAttribute name the same type in C#. Switching to the short form changes no behaviour. It just matches how the other controllers now declare it, and the "*" arguments stay as they are.

A few edge cases stay exactly as they are. The OdbcException branch still falls back to nativeError when the Errors collection is empty. The upstream failure still uses res.StatusCode rather than 500, and every other branch that builds an RsaResponse still uses InternalServerError. The HttpResponseException branch still passes the exception through, so a response built for a failed upstream call is not wrapped again as a generic error. One thing needs a look before I finish. If ExceptionsType values are serialized by name or by ordinal into the response body, clients that switch on the old strings or numbers will see different values. I should check how RsaResponse exposes the type and whether any client depends on it.

Beyond this file, every remaining reference to the old enum members elsewhere in the service has to move as well, or the build breaks. A compile of the whole project is the first check. For tests, I want one per action that forces a non-success upstream response and asserts that the status code is the upstream code and the type is GENERIC_EXCEPTION. I also want tests that throw an RsaException and an OdbcException and assert RSA_EXCEPTION and ODBC_EXCEPTION, each with a 500 and the expected error code.